The reader methods in the results IO V1 code have a small but widespread verbosity problem. They resolve a stored 4-byte reference key through an index, or cast a stored Int32 to an enum, then put the result into a local named `value` only to return it on the next line. This shows up in every reference lookup and enum read for targets, target tables, user parameters, user calculations, mining methods and the related location types. The code should return these results directly. The aim is to cut noise from code that is repeated many times, with no change in behaviour.

Each reference-reading method in this file follows the same steps. It reads a uint key with dataReader.ReadUInt32(), passes it to the Get method of the matching index field, such as index_MineSched_Results_Types_TargetTypes_Target or index_MineSched_Results_Tables_Implementation_TargetTable, and stores the result in a local named `value`. It then returns that local. The enum readers for VerticalDirection and WeightingType work the same way. They read an Int32, cast it to the enum with no range check, store it in `value`, and return it. The temporary adds nothing. It carries no type annotation beyond `var`, no breakpoint-friendly name that anyone relies on, and no further logic.

Nothing is broken. The issue is that this pattern is repeated across many types, so each method is a line longer than it needs to be. That makes the real differences between the methods, the index each one consults, a little harder to see. The location-related reader file uses the same pattern with a local named `index` in place of `num_key`, and it is getting the same treatment, so the two stay consistent.

I could go further and fold the key read into the Get call as well, so that each method becomes a single expression. I am keeping `num_key` (and `index` in the other file) on its own line because the comments just above explain that a reference is stored as a 4-byte key. A named local lines up with that comment and keeps the read order explicit. Folding only the return keeps the change mechanical and easy to review. I also considered pulling the shared pattern into a generic helper, but that would mean more surface and more type plumbing for little gain. It would also move away from the shape every other reader method already has.

The key edge cases are the ones the comments already describe. Get may return an object that is still empty because its data has not been read yet. An enum value that no member defines passes straight through the cast. Returning the expression directly keeps both behaviours exactly as they are, since the same call and the same cast run in the same order with the same inputs. The evaluation order with respect to the stream does not change either: the key is still read before the lookup. I will leave the existing comments in place, because they remain accurate.

Besides this file, the location-related reader file needs the same edit in each of its lookup methods, for Location, LocationActivityDateRange, LocationAncillaryActivity, LocationAncillaryActivityWork, LocationTable, MaterialClass and the rest, so the style stays uniform. Some methods here use different indentation from their neighbours. I will leave indentation alone in this pass to keep the change narrow.

No new behaviour needs testing, so the existing round-trip read tests are the right check. A test should confirm that a reference read returns the same instance the index holds for that key, including one that has not been populated yet. It should also confirm that the enum readers return the raw cast value, including an undefined value. If such tests do not already exist, a small one per pattern would guard against someone later "improving" these methods with validation that changes behaviour.